The script-call handler that routes browser requests to rendering and query code is hard to follow. In the render path, the local variables holding the widget fields are named for the wrong things: the one called borderStyle is parsed as a display style, the one called colSpanOld is parsed as a border, and isToolbar is really a preview flag. Several branches also create objects they never use or build extra serialization helpers. I want clear names and no dead work, with exactly the same behaviour for every operation, so the field meanings can be trusted when this code is next changed.

In callFromScriptHandler, the parameter InputBlobObject is copied straight into a local inputData inside the try, and the catch block has to reach back to InputBlobObject for CallbackIndex. The "eventTrigged" and "logMessage" branches each build an Interop.SYSPROCommunication named belmevel and never touch it. The render branch makes its own SerializationHelper, sHelper, even though sh already exists. The "queryForCard" path adds sh2 and sHelper2, and "queryForTiles" adds another sh2. "queryForCard" also sets CallbackIndex from CallbackMethod and then overwrites it with CallbackIndex on the very next line.

The real trouble is the Widget case. KeyFieldValue is named isToolbar, but it is deserialized as a bool and passed as the last argument of RenderWidget and RenderOffCanvas. The old comment says it tells toolbar widgets from regular ones. AdditionalField1 is named displayStyle, yet it goes to RenderWidget as a plain string in the second position, and the Row case deserializes it as a parent LayoutWidget. AdditionalField2 is named borderStyle but is parsed into Enums.DisplayStyles. AdditionalField3 is named colSpanOld but is parsed into Enums.Borders. AdditionalField4 is named colSpanMD and ends up as an int. Every name is off by one slot, so a reader who trusts them will pass the wrong values.

I only want to rename things, not remap them. Field 1 becomes subTypeOrParentWidget, since it is a widget's sub type or a row's parent layout widget. Field 2 becomes parentDisplayStyle, still parsed as DisplayStyles. Field 3 becomes borderStyle, still parsed as Borders. Field 4 becomes columnIndex, still parsed as an int with a default of 1. KeyFieldValue becomes isPreview. The old comment says this tells toolbar widgets from regular ones, but a preview flag is probably the meaning of RenderWidget's last parameter, and I still need to check its signature. I am tempted to reorder the fields so the names would fit the old layout, but the JavaScript caller fixes the order. Reordering would break every caller, so renaming to match what the code already does is the safe move.

With the rename done, I make the parameter itself inputData, drop the local copy, and let the catch use inputData.CallbackIndex. I route every deserialize and serialize through the single sh. The unused communication clients go away, and the ones that are used become sysClient. The dead CallbackIndex assignment goes too. Two things need checking before I rely on them. First, that SerializationHelper keeps no per-call state, so one instance can serve all these calls. Second, that the SYSPROCommunication constructor has no side effects that the event and log branches quietly depended on. If it does, dropping those instances would change behaviour.

For edge cases, empty strings for any field still skip the deserialize and keep their defaults. TryParse failures still fall back however they did before, because I am not changing those calls. The OffCanvas case reads the same KeyFieldValue flag, so it gets the same rename and nothing else.

No other file should need to change, because the JavaScript side sends the same fields in the same order. A test should call the handler with a "renderHtml"-style Widget request, setting all four additional fields and KeyFieldValue to distinct JSON-encoded values. It should then assert that RenderWidget gets field 1 as the string argument, field 2 as the display style, field 3 as the border, field 4 as the column index, and KeyFieldValue as the final bool, matching what it received before the cleanup. A second test should make an operation throw and confirm the returned CallbackIndex still comes from the input.